The self-made stock bill validator no longer matches the shared validation helpers it calls. These helpers are the workshop and employee validators and the unit and batch-number checks in CommonAppValidator. Their parameter lists were reworked along with the other self-made bill services, which also had their bill-type and audit-status names updated. The validator needs to build against those helpers again and keep its behaviour. Workshop, handler and batch-number errors should still point at the same fields. Unit and auxiliary-unit errors on a detail row should each point at their own grid column.

The header checks run by bill type. A storage bill validates the in-workshop with wtypeValidator.Validate, binding errors to "winid" under the label 入库车间. An out bill validates the out-workshop with the binder "woutid" and the label 出库车间. Any other bill type skips the workshop check. The handler always goes through EtypeValidator.Validate with "eid" and 经手人. All of these calls pass fullName, binderName and labelName as named arguments. For each detail row, CheckUnit runs once for UID and once for MUID and gets no binder name at all. CheckGoodsNumber is told the bill direction through a named argument called billType.

The shared helpers' parameter lists have probably moved under these calls, so the named arguments no longer line up. I want to pass everything positionally in the helpers' current order. That means putting a value into the slot that now sits between the ids and the full name: after SID for the workshop validator, and after the id for the employee validator. I plan to pass -1 there, which looks like the "not specified" sentinel. I still need to confirm that this slot and its meaning are what I think before relying on it. I could keep named arguments and just rename them, but positional calls match how DtypeValidator.Validate is already called in this file. The CheckGoodsNumber flag now appears to be called inorout, so I'll use that name and keep the value, which is true exactly when the bill type equals StorageBillType.

For CheckUnit, the helper appears to take a binder name now. The two calls currently look identical apart from UID and MUID, so an error on either one probably lands on the same column. I'll pass "unit" for the main unit and "munit" for the auxiliary unit. Both keep the 1-based row index and the WithGridBinder wrapping. I should check that these names match the grid's actual column binders on the front end.

Several things stay as they are: the bill-type branching, the department check, and the order of the detail checks. The auxiliary-unit result is still not tested for errors before later checks overwrite it. That is outside this change, but it should get a separate look rather than be assumed correct.

Tests should cover the following:
- A storage bill with a bad in-workshop returns an error bound to "winid" labelled 入库车间.
- An out bill with a bad out-workshop returns an error bound to "woutid".
- Other bill types skip the workshop check.
- A bad handler binds to "eid".
- A bad unit on row N produces a grid error on row N under "unit", and a bad main unit is not reported under "munit".
- Goods-number validation treats storage bills as inbound and out bills as outbound, the same as before.